The stylesheet scanner in the layout module no longer builds, because the external-resource type names it uses for imported stylesheets and font files have been renamed elsewhere. Update it to the current resource-type names so the module compiles and keeps classifying linked resources correctly for the content security policy.

When the CSS parser walks a stylesheet, this code records every @import URL as a linked stylesheet resource. It also records every font-face src given as a Url as a font resource. It passes ExternalResource.EnumResourceType.Style and .Font to AddExternalResource. The ExternalResource URL type enum is moving to prefixed names, though EnumAllowance still uses DISABLED and SUSPICIOUS. The URL type HOST is now ercURLTypeHost, and the compare operators are becoming LessOrEqual and NotEqual in the CSP options code. So the old Style and Font members probably no longer exist, and ercStylesheetFile and ercFontFile are their counterparts.

I am only renaming and keeping the same meaning, not adding an alias or cast, so the mapping has to stay one to one. Imports must still count as stylesheets, and url() font sources must still count as fonts. I should check whether the underlying numeric values stayed the same, since resource types are stored and filtered by "ResourceType". If those values shifted, stored records would be misclassified. A test should parse a stylesheet that has an @import and a font-face url. It should confirm that each one lands with the right resource type and the given usage.